In the report service, the helper that loads embedded GuiXml resource text keeps the computed manifest resource name in a variable called `result`. That name misleads readers into thinking it holds the file contents. It should say what it holds so the lookup logic is easier to follow and maintain.

GetResourceTextFile takes the namespace of ReportService, cuts it back to the parent namespace, and appends ".GuiXml." plus the filename. It passes that string to GetManifestResourceStream and reads the stream into `s`. The variable holding the constructed name is called `result`, but the method's real result is the text in `s`. A reader skimming it can easily confuse the two, especially next to the comments about missing resources and the ArgumentNullException. I'm renaming it to `resourceName`, which says exactly what the string is: a manifest resource identifier.

This is a pure rename. The Substring/LastIndexOf logic stays as it is, and so does the GetManifestResourceStream call and its null behaviour, so lookups resolve to the same names as before. I'm not restructuring the method or adding a null check, because that would change behaviour beyond the stated intent. No test needs new assertions. Existing construction of the service, which loads the XML in Initialize, should keep passing.